The issue 9 station tests have grown long and repetitive. Many checks that describe a single moment, such as "the stream runs and the cup is filling" or "the chiller opened and finished cooking", are split across several assertions and temporary variables. The test class also keeps its own copy of the chocolate colour, which the scene setup now provides for every test. I want the test file shorter and easier to scan. Related conditions should be asserted together, and the shared colour should come from one place. Every scenario must keep checking the same facts at the end.

The test class drives each tool station through taps, drags and host time, then asserts on its state. Several stretches check one compound fact with two or three separate Assert calls: the purifier's `liquidStream.running` and `cW.IsFilling()`, the dough's `spreading` flag together with `enabled` and `Played("dough")`, the chiller's `isClosed` with `isCookFinished` and `Played("refriFinished")`, and the shop's `isShopOpen` with `shop.activeSelf`. Some values are only held in a local for the next line, such as `average` in the juicer test, `plates` in `MouldsToTray` and `shaker` in the chiller test. I plan to fold each of these groups into one boolean expression, using `&&`, or `||` under `Assert.False`. Each local will be inlined where it is used.

Merging has a cost. A failing combined assertion no longer says which part was false. I accept that here because each group reads as one state of the station, and the tests are mostly for catching regressions. I keep the assertions separate where they carry a comparison worth printing, such as `Assert.Equal` on state enums, volumes, colours and angles. I also keep `Assert.Single`, whose result is used, and `Assert.NotNull` on the `MainTulShaker` component. Short-circuiting only changes what is evaluated after a failure, and at that point the test has already failed. `Played` is probably a pure query, but that still needs a quick look.

The juicer test needs more care than the others. Today it runs 0.6 seconds and checks the state, the loop volume and the running stream. It then runs one more second before checking the shake rotation and `IsFilling`, and 1.1 seconds after that before the end checks. I want to check running and filling together right after the first 0.6 seconds, check the rotation there too, and then run 2.1 seconds in one step. The total time before the final checks stays the same. However, the rotation and filling checks move about a second earlier, into the mixing phase. They should still hold because the state is already `Mixing` and the loop is playing. If the shake starts late, this is the assertion that will show it.

The `Chocolate` colour goes out of the test class because `Issue9Scene` now declares the same value as a public static. `LiquidOnPlate(0, Chocolate)` and similar calls probably already resolve to the scene's constant through the way `Stage` brings the scene helpers in. I still need to confirm that before deleting the local field, or the build breaks. The helper summaries on `ShapeAndPour`, `MouldsToTray` and `MouldsInChiller` become plain line comments. These are private test helpers, so XML docs add nothing, and this matches the lighter comment style in the scene file.

Apart from the juicer timing, nothing else should change in behaviour. The end checks stay as they are: `Host.Errors` empty, the averaged juice colour, the salt value, the table food cleared and the lever angle. `PullLever`, the Tul placement checks and the bread position checks also stay. `MouldsToTray` returns the same index expression, just without the intermediate list.

Each test must stay as strict as before. Every condition that was asserted should still appear in some assertion, and the polarity should be right: two `Assert.False` calls become `Assert.False(a || b)`, and a negated pair becomes `Assert.True(!a && b)`. After the edit I will run the whole class to confirm that the earlier juicer checks hold and that the shared colour resolves.